The coroutine in the advertisement script that removes the banner after a delay is called MyLoadLevel, yet it loads no level. It only waits and then destroys the banner ad. It should get a name that says what it does, so readers aren't misled. Behaviour must not change.

In the advertisement class, when loadtype is 0 and GetDeviceDefaultOrientation() returns 0, the code starts a coroutine that waits the given delay (8 seconds at this call site) and then calls AdmobAd.Instance().DestroyBannerAd(). The coroutine is named MyLoadLevel, which suggests scene loading. Anyone reading the start-up path would guess wrong about what it does. I'll rename it to DestroyBannerAfter, so the call reads as "destroy banner after 8 seconds". It keeps its float delay parameter, so the call site still says how long it waits.

This is a pure rename. The body, the delay and the portrait-only condition stay as they are. It is started by direct method reference, not by string name, so the compiler will catch any call I miss. Still, I should search the project for any StartCoroutine("MyLoadLevel") string use or any other caller before renaming. No behavioural test is needed. A check that the banner still disappears after the delay on portrait devices is enough. The same naming cleanup is going on in ChooseLevelControl, so this fits that sweep.